Code in this file, and in several others in the layout code, calls mapper factories and graph-connectivity helpers through opaque names such as VAY.NAx, VAY.QA1, VAY.RAu, bXbk.AXbz and bXbk.UXb0. Nobody can tell from the call site what kind of mapper is made, or whether a helper finds strongly connected, biconnected or connected components. That makes the edge-filtering and cost logic hard to review and easy to misuse. These calls should read by what they do, and behaviour must not change.

Three places here depend on unclear helpers. The cost setup builds remainingCosts with VAY.NAx<double>(), an edge mapper with no backing array. FindEdgesWithinNodeComponents wraps an int array sized to the node count with VAY.QA1 and passes it to bXbk.AXbz to fill in component ids. It then keeps the edges whose source and target share an id. FindEdgesWithinEdgeComponents wraps an int array sized to the edge count with VAY.RAu. It sizes componentSizes from the length of the array that bXbk.UXb0 returns, and self-loops are left out of the counts. The code and its comments already show what these calls mean. I want names that say the same thing.

I will call the readable entry points that sibling files in this change also use: zaldaNia.Utils.Mappers.CreateEdgeMapper, W3.ArrayMappers.CreateNodeMapper and CreateEdgeMapper, and GraphConnectivity.FindStronglyConnectedComponents and FindBiconnectedComponents. This file will then match the rest. I am not wrapping the old names in local helpers, because that would leave two spellings for one operation. The array-backed form stays array-backed and the map-backed form stays map-backed, so storage and the sizes taken from graph.Nodes.Count and graph.Edges.Count do not change. The null articulation argument to the biconnected call stays. The return length still sets componentSizes.

Other files that use VAY and bXbk need the same treatment, and the wider rename probably still needs a check for call sites I have not touched. A test should pin down that both FindEdgesWithin functions return the same edges on graphs with cycles, bridges and self-loops. It should also check that componentSizes matches the number of biconnected components.